When a second copy of the program starts, it hands its command line to the running instance, and the running instance fires the main form's COMMAND event. Inside that event, the program's parameter functions (M_Parameter and M_Count_param) should report the newly received command line. Today they still show the running instance's original parameters, so a handler that reacts to a file opened from outside, for example, never learns which file it was. The parameters received this way should become what those functions return, and paths containing spaces should stay whole.

The single-instance code keeps its own static array, AL4Form.Parameters, filled from Environment.GetCommandLineArgs. When command_received gets a command line from a later instance, it replaces that array and then runs M_command. The sending side also compares the command line it was given with that array joined by spaces. If they match, it sends the parameter list separated by NUL characters, so that a path with spaces stays whole. My reading is that C_System_functions.M_Parameter and M_Count_param get their values from System_functions.parameters, not from this array, although the comment on the array says otherwise. If so, the COMMAND handler sees stale values. The same source of truth also matters for the comparison: the sender ought to compare against what the program itself reports as its parameters.

I plan to drop AL4Form.Parameters so there is a single store. In command_received I will assign a new List<string> to System_functions.parameters, built from the NUL-split payload or from split_command_line, before the window is activated and Run_event fires COMMAND. On the sending side I will build the own-parameter list by calling M_Count_param and M_Parameter(i) in a loop. The alternative is to read System_functions.parameters directly, but going through the public functions guarantees the comparison uses exactly what C_Single_instance's callers see. I still need to confirm three things: that nothing else references AL4Form.Parameters, that System_functions.parameters is writable from here, and that System.Collections.Generic is in scope.

There are edge cases to keep. A payload beginning with "\0" is split after skipping that first character. Any other text goes through split_command_line. A test should start a second instance with a path containing spaces and check that, inside COMMAND, M_Count_param and each M_Parameter match the second instance's arguments. It should also cover a custom cmd_line that differs from the process's own parameters and is split as text.